When a harmonic group or subgroup 3-second RMS aggregation is first set up for a single harmonic and the all-harmonic aggregation for the same group kind is set up afterwards, the per-harmonic aggregation state that already exists is thrown away. Any single-harmonic aggregation registered earlier then loses its accumulated data. The order in which the two kinds of aggregation are requested should not matter. Setting up the all-harmonic aggregation must keep per-harmonic states that already exist, for both harmonic groups and harmonic subgroups, so single-harmonic results stay correct next to the all-harmonic result.

Right now InitializeCalculatedDataHarmonicGroupAllRMS3SecAggregation runs on its first call, which it detects by _calculatedDataGroupAllHRMS3SecAggregation being null. It sets _isHarmonicGroupRMS3SecAggregationNeeded to true and always assigns fresh dictionaries to _harmonicGroupRMS3SecAggregation and _harmonicGroupRMS3SecAggregation10MinStart. Its own summary says this discards per-harmonic states that the single-harmonic initialiser created earlier. InitializeCalculatedDataSubGroupAllHRMS3SecAggregation does the same thing with _subGroupHRMS3SecAggregation and _subGroupHRMS3SecAggregation10MinStart. If the single-harmonic path ran first, its AggregationData entries are dropped silently, and that aggregation probably stops accumulating or reports from an empty state.

The flag is the clue. It is only ever set to true together with the dictionaries, so I treat a true flag as meaning the dictionaries already exist. The single-harmonic initialiser probably sets the same flag when it creates them, and I still need to check that. If it does, I can create the dictionaries only when the flag is still false, and then set it to true. I considered a null check on the dictionaries instead. The flag reads better as "this feature is already active", but it only works if the single-harmonic path never sets the flag without also creating the dictionaries. I have to confirm that before I rely on it. Both doc summaries need to say "created if not already present" rather than "recreated".

Edge cases: if the all-harmonic initialiser runs first, nothing changes in behaviour, because the flag is false and the dictionaries get created. If it runs second, the existing entries are kept. Repeat calls are already skipped by the null check on the result object. I should also check whether the single-harmonic initialiser recreates the dictionaries on its own side. If it does, calling it after the all-harmonic one would wipe state the other way, and that would need the same guard.

For tests, I would register a single-harmonic group aggregation, feed it some values, then initialise the all-harmonic aggregation. The test should check that the existing per-harmonic entry is the same instance and still holds its accumulated data, in both the main and the 10-minute-start dictionaries. I would repeat this for subgroups, and also check that the all-harmonic-first order still yields usable empty dictionaries.